The menu builder's carousel and scroll pieces don't behave properly. Toggle state objects are created on their default layer instead of the toggle's layer, so their raycast and visibility behaviour doesn't match the toggle's. A drag that starts on a carousel item fires that item's tap instead of scrolling the carousel. A drag scroll's touch area sits where it can catch touches meant for its contents. A carousel can't come to rest on every element from first to last. Swipe zones also can't pass arguments to the method they call. All of these should work so the generated menus are usable.

Right now `Toggle` creates one child object per state through `GameAssets.Object` and leaves each on whatever layer that helper gives it. The toggle itself is on the UI layer, so the state visuals probably don't line up with it for raycasts or camera culling. The simplest fix is to set every state object's layer to `toggle.gameObject.layer` once the states are built. A single `Array.ForEach` over `toggleStates` does that and doesn't touch the `ToggleState` initializer.

`Swipe` only accepts a target and a method name, but `Tap`-style callers often need arguments. I'll add `params Invoker.Parameter[] parameters` at the end of the signature and pass it to `Event`. Because the new parameter is `params`, existing calls still compile unchanged. `Event` appears to take parameters already, but I should check that its signature matches.

In `DragScroll` the BoxCollider is centred on the scroll object, with depth 0.1 and the same plane as the contents. That means it can intercept touches aimed at the contents' own buttons. I'll keep a reference to the collider and move its `center` back to z 0.2 so it sits behind the contents. Then content colliders get first hit, and the background still catches drags in the empty gaps. I'm assuming here that positive z is away from the camera for these menus, and I need to check that. I'll also update the comment to say the area is behind the contents.

For the carousel, the drag scroll's `visiableArea` (the name is misspelled, but that's the field) apparently shrinks the scroll limits. With it set, the scroll can't bring the first or last element to the centre. Resetting it to an empty `Bounds` should make the limits the elements' extents, so any element can be the resting one. I need to check how `UIDragScroll` computes its limits from that field to be sure a zero bounds gives exactly this result. Plain `DragScroll` users keep their visible area; only carousels change.

For the carousel items, the tap created by `CarouselItem` fires `OnClick` even when the touch moves. That turns a swipe that starts on an item into a click. `Tap` returns the component, so setting `ignoreInputOnMove = true` on it lets the drag reach the carousel. Items sit in front of the drag area, so the input still has to reach the scroll once the tap ignores it, and I need to check that it does.

A test should build a carousel and check several things. Dragging from an item should scroll without calling `OnClick`. A stationary tap should still centre the item. Both the first and last items should be reachable resting positions. Toggle state objects should share the toggle's layer. A swipe with parameters should deliver them to the target method.